When an exchange is saved and the stock update that follows fails, for example because a product was deleted in another window, the exchange is only half saved. Settled loan rows are already deleted, and the exchange header and its lines are already written, but the inventory never changes. The database is left in a state no user asked for: the loan is gone and an exchange record exists without the matching stock movement. Saving an exchange should be all or nothing, so that a failed stock save leaves the loans and exchange history exactly as they were.

Today ExchangeTransaction.CommitTransactions does three writes directly on the connection. It deletes the settled loan_borrow rows with a plain OleDbCommand. It saves the header through ExchangeHistoryTableAdapter.UpdateEx. It repoints the detail rows to _drMaster.Id and saves them through ExchangeDetailTableAdapter. Only after all that does it call base.CommitTransactions, which opens its own transaction for the stock. The existing comment says outright that the deletions persist if the inventory save rolls back. The same is true of the header and detail rows, because none of them are enlisted in any transaction.

My fix is to open the transaction myself, in _transaction, before the first write. I attach it to the DELETE command through the OleDbCommand constructor, and to both table adapters through HelperTA.SetTransaction. Base.CommitTransactions then commits that same transaction together with the stock, or rolls it back if the stock save fails. I'm doing the same in the loan-borrow and product-order transactions, so all three behave alike. I could instead keep the writes as they are and undo them by hand on failure, with compensating inserts and deletes, but that is fragile, especially for deleted loan rows. The shared _transaction field already lets the base class commit whatever I enlist. I still need to check that base.CommitTransactions uses an existing _transaction rather than beginning a new one, because OLE DB does not allow nested transactions.

If anything fails inside my own block, base.CommitTransactions never runs, so nothing else would roll back. I wrap the block in try/catch, roll back, and rethrow, so the caller still sees the error. Every adapter that touches the connection has to carry the transaction. An OleDbCommand on a connection with a pending transaction throws if its Transaction property is unset, so missing even one would make every save fail. UpdateEx also has to keep returning the new identity into _drMaster inside the transaction, since the detail rows are repointed to that id. I should check that UpdateEx's identity retrieval uses the adapter's transaction too.

The ids in the DELETE statement are still joined from ints, so the SQL text stays the same. Only the command's transaction changes.

A test should set up a loan, delete a product row so the stock save throws, and commit an exchange that settles the loan and includes the deleted product. It should assert that CommitTransactions throws, that the loan_borrow row still exists, and that no exchange history or detail rows were written. The companion test for LoanBorrowTransaction should check that a failed save leaves no loan_borrow rows. A successful exchange should still save normally.